When restoring an independent backup with "overwrite existing" turned on, the existing database is deleted right away. If the backup then turns out to be unusable on this server, for example because its schema cannot be created on the local SQL Server version, the restore is aborted and the user has lost their original database. The existing database should only be dropped once the backup is known to be restorable here.

Right now, as soon as `smoServer.Databases.Contains(restoreSettings.DatabaseName)` is true and `OverwriteExisting` is set, the restore logs that the database will be overwritten and immediately calls `SqlHelper.DeleteDatabaseIfExist`. Only afterwards does it read the backup content and look up a `SchemaCreationError` matching `localMachineSqlServerVersion`. If one exists it returns a failed `OperationResult`, but by then the old database is already gone. Any other early return between the existence check and `CreateDatabase` has the same effect.

I'll keep the existence check and the "will be overwritten" log where they are, but only record the decision in a local flag. The actual delete moves to just before `CreateDatabase`, after the schema-error check has passed. I'm not restructuring the whole method: the non-overwrite branch and its handling stay as they are. The delete still returns its own failure result if it fails. A test should restore over an existing database with a backup that carries a schema error for the local version, and check that the restore fails and the original database still exists. A second test should confirm that a normal overwrite restore still replaces the database.